Several small classes use cryptic one-letter or misspelled names for fields, parameters and locals. The Android dialog button listeners, for example, hold their back-button reference as `p`, set from a parameter `d`. Rename these to descriptive names so readers can follow the code without tracing types. Behaviour must not change.

NegativeButtonListner is an AndroidJavaProxy for DialogInterface$OnClickListener. It keeps the AndroidBackButton it was built with in a field `p`, assigned from constructor parameter `d`. Its onClick clears that object's isExistAlert flag. The names say nothing about what is held. I'll call both the field and the parameter `backButton` and assign with `this.backButton = backButton`. Giving the parameter a different name would avoid `this.`, but the shadowing pattern is clearer. The proxy base string and the onClick signature must stay exactly as they are, because Java binds to the method by name and parameters.

PositiveButtonListner has the same `p`/`d` pair, so it gets the same rename. I'm also renaming `v` and `b` in SkinButton, and `fs` and the misspelled `maxClearRowIndexd` in ChallengeBoard. All of these are private fields, parameters or locals. The call sites pass arguments by position, so no callers change. There is no logic to test: a compile plus a manual press of each dialog button should confirm isExistAlert and NeedQuit still flip.